Some local variable names in the taming code are misspelled or misleading. The bowl search has an out variable called "fooName", a found item is called "closestPiece", and the player from a command is called "closestPlayer". Behaviour is fine, but the names mislead readers. The names should say what the values hold.

In the consume-search block, `FeedBowl.FindClosest` returns the bowl and, through an out parameter, the name of the food it found. That local is spelled `fooName`. It is passed on to `FeedBowl.DebugSearch` and stored in `state.Food` when the bowl has a path. The typo is harmless to the compiler but makes the code look like it holds something other than a food name. I rename it to `foodName` at the declaration and at both uses. The `HavePath` check and the assignment of `state.Bowl` stay exactly as they are.

I do the same kind of cleanup elsewhere in the codebase. The item search keeps an `ItemDrop` in a variable named `closestPiece`, so it becomes `closestItem`. `Command` looks up the player by character ID, not by distance, so `closestPlayer` becomes `player`. These are purely local renames, so no caller changes. No test needs to change either: the code should compile and feeding, item search and follow/stay commands should behave the same.